The repeat and shuffle drawables have odd names that start with "unsample_crash_demo", and there is a near-duplicate dropdown layout called super_simple_spinner_dropdown_item. These names make the resources and tests confusing. Give the icons clear names and make the max-multiplier spinner use the standard support dropdown layout.

In the generated Resource class, the play-mode menu item switches between two drawables with unclear names, unsample_crash_demo_repeat__stat_notify_musicplayer_2 and unsample_crash_demo_shuffle__stat_notify_musicplayer. The UI tests assert on the shuffle name exactly and on the repeat one by its "unsample_crash_demo_repeat" prefix. The max-multiplier spinner's adapter is built with support_simple_spinner_dropdown_item, but its dropdown view is set to a separate super_simple_spinner_dropdown_item layout. I want the icons to be ic_repeat and ic_shuffle, which matches the existing ic_ naming. The ids 2130837518 and 2130837519 stay the same. The extra spinner layout goes, and the dropdown uses support_simple_spinner_dropdown_item.

The resource file itself probably needs renaming too, or the generated ids won't match. I also need to check that no other code or XML still refers to the old names. The play-mode toggle should still switch icons in both directions. The tests should pin this down: the initial "icon ic_repeat", then "icon ic_shuffle" after tapping action_play_mode, and ic_shuffle still shown on the player screen.